The Evmelor 2 game code has casts that do nothing: spin-controller lookups, prefab instantiation and DTO field reads get cast to types they already have. This adds noise and compiler or IDE warnings. The code should read cleanly with the same behaviour.

In the state-change switch, the SPIN and FREESPIN cases assign `this.SubView.CurrentSpinController` from `GetSpinController<T>()` and then apply `as T` with the same T. The generic call probably already returns T, so the `as` adds nothing. It could also hide a null if the method's return type ever drifts away from T. The same pattern shows up elsewhere in the Evmelor 2 code: `GameObject.Instantiate(prefab)` on a GameObject prefab is followed by `as GameObject` or wrapped in a `(GameObject)` cast. There is also a `(decimal)` on `MoneyLeft` and a `(State)` on `SlotsState`, and those probably already have the target types.

I am dropping the casts rather than changing the variable types, because the values already match. Before removing each one I still need to confirm the signature: that `GetSpinController<T>` returns T, that `Instantiate` is the generic overload, and that `MoneyLeft` and `SlotsState` have the matching types. If any of these doesn't match, the code won't compile, so a clean build is the real check. A test that enters SPIN and FREESPIN should still see `Enter()` called on the right controller.